When a downloaded config diff fails to parse, the startup step still continues as if the data were good. It saves the bad JSON as the stored config and reports success, even though it has already fallen back to the previous config or reported failure. The outcome of a failed parse should be final: bad data is not saved, and success or failure is signalled only once.

Right now ParseConfig returns void. When parsing fails and parsingBackup is false, it calls FallbackToPreviousConfig and returns. When parsingBackup is true, it calls OnFailure and returns. The success handler ignores all of this. After ParseConfig it always calls SaveConfig with the unparseable zTweakJSON and then OnSuccess. That overwrites the good backup with garbage, and OnSuccess runs on top of whatever the fallback already reported. The fallback path has the same flaw: after parsing the old configuration it calls OnSuccess even if that parse just called OnFailure.

I'm making ParseConfig return a bool. It returns false on both early-exit branches and true once SetDifferencesDictionary has run. The success handler returns early on false. The fallback calls OnSuccess only on true. Each failure branch already handles its own next step, so the callers just need to stop. I'd rather do this than have the callers repeat the error handling.

A test should feed invalid JSON and check three things. The stored config is unchanged. OnSuccess never fires. Exactly one of the fallback or OnFailure runs. It should also check that invalid backup data produces only OnFailure.